The base singleton class keeps a type-name split array in a variable called managerName, which is misleading because it holds all the parts of the type name, not a name. It also copies gameObject.tag into a local that is used only once. This should be cleaned up so the auto-attach and tag-dispatch logic reads clearly, with behaviour unchanged. It belongs to a wider naming cleanup across the manager code.

Inside the instance getter, when FindObjectOfType finds nothing, the code splits typeof(T).ToString() on '.' and stores the result in managerName. It then checks whether element [1] is "Manager" and, if so, builds a GameObject named element [2] plus "Manager", tagged "Manager", on layer 2. Calling an array managerName suggests a single string and hides the fact that it is indexed by position in the namespace. I'll rename it typeNameParts so the positional checks read naturally. Later, after InitInstance and the `this != I` early return, the tag is copied into a local `tag` and then switched on. That local adds nothing, so I'll switch directly on gameObject.tag.

Both edits are pure renames or inlinings. The index bounds and the "Manager" comparison stay exactly as they are, including the existing reliance on at least three name segments. There is no new behaviour to test; a compile plus a quick check that an unattached manager is still auto-created with the same name and tag is enough.